The ICMS 40/41/50 group in the NFe 3.1 tax code picks the wrong final CST for some inputs. A plain two-character code such as "41" or "50" comes out as "40", because only longer codes are looked at, and then only their middle characters. Codes given in two-character or padded form should map correctly to 41 or 50, so the issued invoice states the right tax situation.

Right now preencheICMS40_41_50 only inspects icmsSitTrib when its length is greater than 2, and it takes Substring(1,2), the second and third characters. So "041" gives "41" and "150" gives "50", but a bare "41" or "50" never reaches the switch and stays "40". That is the bug. Reading from a fixed offset also assumes a three-character code with an origin digit in front, and it breaks on any other layout. The default branch of the tpICMS switch sends unrecognised CSTs into this group too, so the rule should not depend on length. I'll change the condition to length of at least 2, trim the value, and take the last two characters. I'm assuming GetRight is an existing string extension. That needs a check, along with how it behaves if trimming leaves fewer than two characters; the surrounding try probably catches any failure and leaves "40".

Edge cases: a length check on the untrimmed string means " 4" passes the check but trims to one character. Codes with trailing spaces now work. Both comments, the one above the default case and the summary, need updating to match the new rule. Tests should pin down "41"→41, "50"→50, "041"→41, "150"→50, "40" and unknown pairs→40, and padded input such as " 41 "→41.